In GamePrepItem, the field that holds the self-check stage's elapsed time is named pauseTiming. The name is misleading. The field is not a pause duration. It is the self-check clock that drives the cyan and yellow progress bars. Readers expect the wrong meaning and misread the pause and resync logic. Rename it so the name says what it holds, without changing any behavior. Similar unclear local names in the other UI scripts should get the same treatment.

Today the float pauseTiming is set from data.GamePassTime in Start when GameProgressStatus is 3. It advances by Time.deltaTime while the check is unpaused, and it feeds blueTopItem.fillAmount divided by 15f. In the paused branch it is reset from GamePassTime again and feeds yellowTopItem.fillAmount. So it is the self-check elapsed time in every use. The name suggests the time spent paused, which is close to the opposite during the unpaused path. I'll call it selfCheckTime. That matches the self-check stage named in the surrounding comments and in the Message_SelfCheckStage label. A name like elapsed would be too generic here because the class has several timed states.

This is a pure rename of a private field. Nothing outside the class can reference it, so every use is inside the file: the assignments in Start and in the paused branch, the increment in the update path, and the two fill calculations. The 15-second divisor and the resync from GamePassTime stay exactly as they are. The existing comments still read correctly with the new name. Alongside this I'm renaming one-letter locals elsewhere: i in the recorder coroutine, and s and f for shoot time and cooldown in TeammateRobot. The goal there is also readability only.

No behavior test is needed beyond checking that it compiles. A useful check is that the fill values for given GamePassTime inputs stay the same, for example 6 s still gives 0.4.